The reference group type enum now uses different names for its built-in adult groups. The check that decides whether a reference group is custom still uses the old names, so it no longer matches the enum. It should recognise the built-in groups under their current names so that they are not treated as custom.

Today the custom-group check compares `refGrpInfo.GroupType` against `AdultMale`, `AdultFemale`, `Child`, `Baby` and `Fetal`. It returns false for any of them and treats every other value as custom. The enum is being reworked in other files, and the two adult members are changing to `Man` and `Woman`, so this comparison has to follow. I could keep the old names as aliases in the enum. But that would leave two spellings for the same group, so I update the call site directly and leave `Child` and `Baby` as they are.

The awkward part is the last comparison. It becomes a second `Baby` check, so the condition covers only four distinct values, while the comment still says five built-in types. If a fetal value still exists in the enum, it would now count as custom. I need to look at the enum before settling this. A test should check that each built-in value returns false and that some other value returns true.